Saving a note and opening it again does not give the same note back. The save output does not match the layout the loader expects, so fields such as paper, header, caption, text, dates, page height, scale, title, character timings, markers, tags and ink are lost or misread on reload. With ink present, the saved file is not even well-formed XML. Saving a note and loading it back should restore every field and every stroke. As things stand, any note written to disk is quietly damaged.

Right now `NoteDocument.ToXml` writes one element per field: `<Paper>`, `<StartIndex>`, `<Header>`, `<Generator>`, `<Memo>` for the caption, `<Name>` for the text, then `<Date>`, `<LastChange>`, `<Version>` for the page height, `<Time>` for the scale, and `<Title>`. After those come a `<Sample>` block of `<S>` entries, a `<Markers>` block of `<Marker>` entries and a `<PartLocation>` block of tags. When there are strokes, it opens `<Extra>` and appends `InkGroup.Serialize(Strokes)` but never closes that element. So any note with ink produces unbalanced XML before the loader even looks at the field names.

The deeper cause is that the writer and the reader use different formats. Load reads key/value pairs: a name element holding a key (`XmlElementName.Name`), followed by an element holding the value. The writer instead uses the key as the element name. It also uses `<Name>` for the note's text, which is probably the element the loader treats as a key, so the text would be read as a key. Fixing a field here or there won't help. The writer has to produce the pairs the reader consumes.

I plan two small helpers. `AppendKey` writes the key inside the `XmlElementName.Name` element. `AppendPair` writes the key and then the value in a `<Value>` element, escaped with `SecurityElement.Escape(value.ToString())`. The scalar fields go through `AppendPair`, using the `XmlElementName` constants where they exist and string keys for StartIndex, Header and Generator. The caption moves under the `ExtraScriptLocation` key instead of `Memo`. Collections get their key followed by a container: `<Extra>` for samples and for markers, `<PartLocation>` for tags, and a closed `<Images>` for the ink. The inner `<S>` and `<Marker>` items stay the same. The date arithmetic also stays the same: ticks minus the two offsets, integer-divided by 10000000, so times are still saved in whole seconds.

The other way would be to make Load accept the current element-per-field output. I'm rejecting it because the reader's pair format is what the rest of the code is built around. The current writer also can't be read at all when ink is present, so nothing valid depends on its output. The ink serialization needs to change in step. `InkGroup`'s stroke output currently contains a stray `>` and a `<Pen Width="` attribute holding the rest of the header. It should use named sub-blocks inside each `<Stroke>`, and the width has to land in the field position that `ParseTextGroups` reads. The group-level `<version>` wrapper should become a named `<Groups>` block.

Edge cases: every scalar now gets escaped, including numbers and `Generator`, which were appended raw before. That is harmless for digits and correct for text. `AppendPair` calls `ToString()` on its value. The old `SecurityElement.Escape(null)` simply appended nothing, but a null `Header`, `Text` or `Title` would now throw, so I need to check whether those can ever be null when saving. Only `Caption` has an explicit null guard. The ink block is still written only when `Strokes.Count > 0`, so the loader has to cope with the `Images` key being absent.

A test should save a note with every field set, load it back, and compare: paper, page number, header, generator, caption, text, date and last change to the second, page height, scale, title, the timing and flag lists, the tags, and the strokes. It should cover a note without a caption and one without strokes. It should also include text containing `<` and `&` to check escaping, and assert that the saved string parses as well-formed XML.